Message boxes across the client are raised through several different services, so dialogs can look and behave inconsistently from one place to the next. Every user-facing message should go through one shared Velrinex dialog entry point. That gives us a single place to keep dialog behaviour uniform.

In VelrinexDetailViewEx, the save-design path calls MessageBoxService.Show in two places. One is the yes/no question before a design is overwritten; if the answer is not Yes, the else-if branch runs. The other is the information box shown after a save error has been logged. Other controls and the Lua bridge call MessageBoxService.Show with DialogButtons, and one Lua call uses MessageDialog.Show. I want each of these calls to route through VelrinexMessageBox.Show. Because the arguments stay as they are, the swap is mechanical. In one grid handler the message text still reads MessageBoxService.ErrorTitle, which can stay, since only the Show call moves.

The wrapper has to accept both overload shapes in use. One is the MessageBoxButton/image/owner/flag form, where the return value is compared to MessageBoxResult.Yes. The other is the long DialogButtons form. I'll check that the overwrite question still returns MessageBoxResult faithfully, because a wrong mapping would skip the overwrite or wrongly go ahead with it. A test should pin down that answering No leaves the existing design untouched. It should also pin down that a save exception is logged, produces one message, and the method returns false.